The demo tests against the simulated PMC are too weak. Each test checks only that every mover ends up somewhere other than where it stood when the check began. That snapshot is taken after the demo has already started, so the baseline is not the position the test put the mover in, and a demo that sends movers to the wrong places would still pass. I want the tests to measure movement from the positions each test sets up. I also want the two-flyway and eight-flyway demos checked for sending each mover to the first target expected of that demo, so that a wrong trajectory fails the test.

Right now `SetupPMC` is a static helper that hands the mover tuples to `SimulatedPMC.Setup`, connects, and gains mastership. It keeps nothing. `AssertAllMoversMove` takes its own baseline by copying `SimulatedPMC.Movers` positions when it is called, and then waits until every mover is more than 0.01 away from that copy. Each test calls the demo method before this assertion, so the movers may already be moving when the copy is taken. The baseline is then some point partway through the demo, not where the test placed the mover. That makes the check vague. It also means a mover that passes back near its snapshot point is judged against the wrong reference.

The fix for the baseline is to record the positions at setup time. I'll keep a `Dictionary<int, double[]>` on the test instance, filled from the movers argument inside `SetupPMC`. `AssertAllMoversMove` will compare against that dictionary and no longer take a snapshot. Because of this, `SetupPMC` can no longer be static. Its callers are instance test methods, so that should be fine, but I'll check that nothing static calls it. Keying by id assumes every mover in `SimulatedPMC.Movers` came from the setup list. A lookup miss would throw, and I think that is the right outcome if the simulator ever holds a mover the test didn't place.

Moving away from the start still says nothing about whether the demo does the right thing. I'll add an assertion that waits until each mover has come within 0.001 of a given (x, y). The demo keeps running after it sends its first commands, so a mover may pass through its first target and head on before every other mover has arrived. For that reason the assertion records each mover in a set once it gets there, and it passes when the set contains every target, instead of needing all movers to sit on their targets at one moment. The limit is 5 seconds, shorter than the 8 seconds `AssertAllMoversMove` gives `WaitFor` by default. The tolerance is tighter than the 0.01 movement threshold because these are exact commanded endpoints. This helper uses no instance state, so it can stay static.

For the two-flyway demo, with movers set up at (0.12, 0.12) and (0.36, 0.12), the first targets I expect are (0.12, 0.18) for mover 1 and (0.24, 0.18) for mover 2. For the eight-flyway demo, with movers at (0.54, 0.18) and (0.78, 0.18), they are (0.9, 0.4195) and (0.775, 0.4195). I'll run this check right after `_isDemoRunning` is asserted and before `AssertAllMoversMove`, so the first-target check happens while the demo is still early on. These numbers have to match what the demo code actually sends first, and I need to confirm that against the demo implementations before trusting them.

The tests should then fail if a demo sends a mover to the wrong first position, or if the demo doesn't move a mover off its setup position. They should still confirm that all movers stay inside the flyway bounds, that no "Stopping Demo" message appears, and that the demo stops cleanly.